Several test classes each build the save-file path themselves from the host's data directory and "PlayerPrefs.txt" to seed or read prefs, and some keep their own private helpers for it. That spreads knowledge of the save format and location across the suite. Seeding and reading saved prefs should be a single shared ability of the test host.

Right now this test file writes prefs in its setup by joining game.DataDir with "PlayerPrefs.txt", and one assertion reads that same file back. Other test classes do the same thing. Some wrap it in a private static Prefs(HostProcess) or Saved(HostProcess). One has a Save(game, lines) that writes the file directly. If the file name or location changes, every copy has to be tracked down and changed. I'll put Prefs() and Save(string) on HostProcess itself, next to DataDir, with a comment describing the type/key/value line format. The alternative is to keep per-class static helpers, but those are exactly the duplication I want to remove.

This file then calls game.Save and game.Prefs. The other classes drop their private helpers. The multiplayer tests keep their params-based Save wrapper, but it now delegates to game.Save. Behaviour stays the same: the same file is written and read with the same content. The existing assertions, such as status_valk being 1 after the car win, keep pinning this down, so no new test is needed.